The MCI_WAVE_DELETE_PARMS wrapper is hard to read. getAddr, the constructor's error branch, initStructHelper, copyFromJavaStruct and the static conversion method all pass values through single-use temporaries (intPtr1…intPtr4, gCHandle1/2, numbered helper copies, a local holding an exception that is thrown on the next line). The noise hides what each method does. The sibling MCI wrappers are being tidied the same way, so this file should read as direct, idiomatic C#. Every call must keep the same observable behaviour: same pinning, same marshalling, same exception text and same results.

Today getAddr reads _addr_of_struct_fld into a local and tests it against IntPtr.Zero with Equals. On a zero address it copies _helper_struct into a local and allocates a pinned GCHandle from it. It then copies that handle into the field, back into another local, calls AddrOfPinnedObject and stores the result. After that it loads the helper and the address into fresh locals for Marshal.StructureToPtr, and reads the field once more to return it. None of these temporaries is reused or changed in between, so each one is just an alias for a field read.

The cleanup is mechanical. I fold each temporary into the place it is used. The IllegalArgumentException is constructed directly in the throw, with its message text unchanged. getAddr tests this._addr_of_struct_fld.Equals(IntPtr.Zero) directly, allocates the pinned handle from this._helper_struct, and takes the address from this._gc_handle_fld. It then marshals the helper to that address and returns the field. initStructHelper assigns the cast straight to _helper_struct. In copyFromJavaStruct the out-style local takes this._helper_struct directly. The static conversion passes intPtr1 to ptrToStruct and hands the new wrapper's own _helper_struct to copyToJavaStruct without an alias.

One subtlety needs care, because the helper is probably a struct type given how it is marshalled. GCHandle.Alloc on a value type boxes a copy whether the argument is a local or the field. Marshal.StructureToPtr also receives a boxed copy either way. Reading the field directly therefore changes nothing about what gets pinned or written. The pin is still made once and kept, and native memory is still rewritten from the current helper (dwFrom, dwTo) on every call. Similarly, the temporaries in the other methods were taken just before use with nothing in between that changes _helper_struct, so substituting the field read is equivalent.

I deliberately stop short of deeper restructuring. The i1_N temporaries and bool2/obj2/obj3 in the remaining methods could be folded too, and the code itself suggests they could. But it is cleaner to keep this pass limited to the same set of spots being touched in the sibling wrappers, MCI_VD_STEP_PARMS and MCI_WAVE_OPEN_PARMS, so the files stay parallel and review stays simple. I am also not changing the choice of a pinned GCHandle here versus AllocHGlobal in the string-bearing MCI_WAVE_OPEN_PARMS. That is a behavioural decision, not cleanup.

Edge cases worth checking: repeated getAddr calls must still return the same address and must not re-pin. A call after dwFrom or dwTo is updated through copyFromJavaStruct must write the new values. The error branch must still throw with exactly the same message. The conversion path from an IntPtr must still go through ptrToStruct with the pointer that was passed in. Nothing outside this class should need to change, since no signatures move; the sibling wrappers receive the matching edits.

A test should round-trip through getAddr: set dwFrom and dwTo, call getAddr, read the native memory back, and confirm the values. Then change the fields, call again, and confirm the same address and the updated contents. It should also assert the exception text for mismatched data, and check that converting from a pointer produces an object whose public fields match the helper.